The print-ordering feature has no shared place for paper dimensions and per-size prices, and nothing tells it how to recognise a network photo by its URL. Cropping, cart totals and pricing each need the same per-size data. It should live in one central table so the figures cannot drift apart.

FManagerDatas holds the app-wide static state, such as s_lstPhotosShow and s_MyFriendDataSource. It is the natural home for a lookup table that several print components read. The new PhotoSize enum is meant to double as an array index, with SixInch = 0 through TenInch = 4. So I'll add a static array, sg_PhotoPrintParamItemList, of PhotoPrintParamItem entries in exactly that order. Each entry gives the short side, the long side, the Fuji price and the Kodak price. CropPhoto will index it with (int)size to get pixel dimensions at 250 dpi. Cart totals can read the price fields. I'll also add sg_HttpHead ("http://") as a shared prefix for telling network photo paths apart from local ones.

I'm using a plain array instead of a dictionary because the enum values are dense and start at zero. The risk is that the entry order must match the enum exactly, so a comment says the index is PhotoSize. Tests should check that SixInch prices at 0.5 each: three photos total 1.5. They should also check that crop pixel sizes follow from the inch values.